When the app server connection drops or times out, the COM bridge reconnects, logs in again and silently sends AS_ApplyUpdates and EjecutarSQL a second time. The server may already have applied the delta or run the statement, so the retry can apply it twice. These two calls should reconnect but not resend. The COM client should get an error it can act on, so the user can check what actually happened. Reconnecting should also stop leaving the old connection open. One other call's status code on these failures also needs correcting.

Right now InicializaServer builds a new ServiceWrapper from g_valueA and g_valueB and replaces com with the new channel. The old channel is just dropped, so its connection stays open until something else tears it down. In AS_ApplyUpdates and EjecutarSQL, the CommunicationException and TimeoutException handlers call InicializaServer and then call the same method again on the new channel. The doc comments describe this as retrying once.

The trouble is that a timeout or a lost connection does not mean the request never arrived. The server may have applied the delta, or run the statement, before the client lost its reply. Resending a write is not idempotent, so it can apply the same change twice and say nothing about it. The reconnect and new login are still worth keeping, because they leave the next call a working channel. What must go is the second send. After reconnecting, both handlers should throw a COMException built from the exception's type name and Message, the same shape the error path already reports. The test expects that text to include "El tiempo de inactividad ha sido superado". EjecutarSQL puts two spaces between the two parts, and AS_ApplyUpdates joins them directly. I'm leaving that as it is. If the reconnect itself throws, that exception still reaches the client unwrapped, and I'll update both doc comments to say so.

In InicializaServer I want to abort the existing channel before creating the new one, and skip that when com is still null on the first call. I'm choosing Abort over Close on purpose. After a communication failure the channel is probably faulted, and Close on a faulted channel throws, while Abort never throws and frees the connection right away. The cast to System.ServiceModel.IClientChannel should hold for a WCF proxy, but I still need to check how ServiceWrapper creates Channel. Read-only calls such as AS_GetRecords can probably keep their retry, because a repeated read does no harm. I'll look them over, but they are not part of this change.

There is also the method near the middle of the class whose CommunicationException and TimeoutException handlers set p_data_out to 0, fill p_txtError and return 0. Its callers probably read 0 as a normal result, so a dropped connection looks like success. I'll return 1 there instead. I still need to check which value its other paths return and what the VB/COM side compares against, so that 1 really reads as an error.

The test that covered the old retry becomes LostConnectionsRebuildTheChannelAndLogInAgain. For each of AS_ApplyUpdates and EjecutarSQL, it should restart the server, call the method, and assert a COMException whose message contains the inactivity text. A later EjecutarSQL "select 1" should then return 1. That pins down two things: the failed write was not resent, and the reconnect still left the bridge usable with a fresh login. Restarting before each call makes sure each method hits the dead-connection path on its own.